The follow camera misbehaves in two ways. At low speeds it barely moves or stalls short of its target, because small per-frame steps are lost when its position is snapped. And when the target jumps far away, the camera moves on the Y axis even with LockY set. It should follow slow targets, and it should respect a locked axis during the jump.

At the end of its update, SmoothFollow snaps its position to a grid of 1/scale units using Mathf.Floor on each axis. Floor always truncates downward, so a step smaller than one cell in the positive direction is thrown away. At Speed 1 the camera probably never gets off its current cell, and every axis is biased toward lower values. I'll switch the snap to Mathf.Round, so a step of half a cell or more moves the camera in either direction, and I'll update the comment to match. The other problem is in the jump branch, which runs when diff.magnitude exceeds 20. Under !LockX it writes the target's Y as well as its X, so LockY is ignored. That branch should change only X and leave Y to its own !LockY check.

Rounding shifts existing expectations. The first 0.1s step now lands on 1/16 rather than 1/32, so that assertion needs updating. The tests should also pin down two more cases. With Speed 1 and a target 5 units ahead, the camera should make real progress over half a second, measured with a range check rather than an exact value. And with LockY set, a jump to a far target should move X and keep the camera's old Y of 10.